Rendering car thumbnails leaks memory. Each save creates a Texture2D that is written to disk and then never freed, so batch renders slowly fill memory. After a texture has been written to its file, it should be released.

Three save paths in CarPictureRenderer build a Texture2D and write its bytes to disk. These are the thumbnail save that writes either EncodeToPNG or GetRawTextureData, the path that reads a scaled result and writes raw data, and RenderAndSavePNG. Texture2D is a UnityEngine.Object with native memory behind it. Dropping the managed reference does not free that memory until the asset is unloaded, so every render leaves a texture behind. The fix is to call UnityEngine.Object.Destroy on each texture right after File.WriteAllBytes. By that point nothing else reads from it.

In the thumbnail path I have to watch the ordering. The comment says the temporary texture is released only after scaling, because the scaled copy reads from it. I take that to mean the RenderTexture, not the Texture2D I destroy, but it still needs a check. I use Destroy rather than DestroyImmediate because this code probably runs in play mode, though editor-only use should be confirmed. A test should run many saves and confirm that the count of live Texture2D objects does not grow.